Screen tests run against a fake sign-in context and a bare MDI form. They show each screen by handing it to the main form by hand. So they never go through the program's real main form or context, nor the way a navigation item opens a screen. Exceptions that a screen's event handlers throw on the UI thread also never fail a test. Screen tests should sign in and open screens as the running program does, each test should start with no screens left from earlier tests, and anything a screen throws should fail the test. Otherwise the tests can pass while the real program breaks.

Today the harness builds a private TestContext that implements IATContext. Its FacadeUrl points at TestServer.Url and its Company is "Test". It pairs that with a plain Form set as an MDI container. SignIn creates that form on the UI thread, attaches the interceptor and sign-in hooks, and calls ATProxyManager.Login. Tests then create screens themselves and pass them to Show, which sets MdiParent. Nothing exercises the real MainForm, GeneralATContext, StartupActionManager or MdiFormsManager. Exceptions thrown inside event handlers on the UI thread go to the default Windows Forms handling rather than to the test. Run's try/catch only sees what the body throws directly.

I want the harness to walk the program's own path as far as Mono allows. It should call UserIdentity.Initialize with the RPE provider, set the proxy interceptor, and call GeneralATContext.Create(new MainForm()). The context reads FacadeUrl from configuration, and the test configuration has none, so RuntimeConfig.InitExternally with TestServer.Url and the Test run mode has to follow. After that come Attach, Login, StartupActionManager.OnClientStartup, and finally showing the main form. Its Load builds the navigation bar, whose item factory references WPF views that Mono cannot load. I will tolerate exactly that failure: drop FileNotFoundException entries mentioning PresentationFramework from the collected exceptions. The rest of the form works. Replace must then build a new MainForm rather than a bare Form, and every cast to TestContext disappears.

To catch handler exceptions, the UI thread sets UnhandledExceptionMode.CatchException and subscribes to Application.ThreadException before running the queue. This mirrors the program's start. Run clears the list before the body, pumps with Application.DoEvents afterwards, and throws an InvalidOperationException wrapping the first one. I could instead catch inside each handler, but that would require touching every screen. Collecting at the application level is the same channel the program uses.

Opening screens should go through MdiFormsManager.LoadFormByType with the form type, the navigation key, and the section's name as title. That is what the navigation item factory does. I look the title up from the AppSectionVO in the server store by key. The Mono quirk still applies: after a failed Load the MDI client refuses children with ArgumentException. In that case I replace the main form and call LoadFormByType again. The form was already registered, so it comes back, and I set its MdiParent and show it. Show stays for dialog-hosted screens that no navigation item opens.

Because MdiFormsManager keeps one window per key, a screen left open by one test would be handed to the next. Some screens refuse to close, for example with a field left invalid. So before each body I dispose the main form's MDI children outright. Then, through reflection on the private static singleInstanceForms dictionary, I remove entries that are disposed or have no MdiParent, as their Closed event would have done. The reflection is fragile, and the field name is worth confirming. At process exit the context must be disposed explicitly on the UI thread. Otherwise its sign-out runs from the finalizer and holds the process.

Tests should pin down four things. A screen opened by key gets the section name as its title and the main form as its parent. An exception thrown in a screen's handler fails Run. A second test opening the same key gets a fresh form. After a screen whose Load throws, later screens still open. Existing screen tests that call Show with new forms probably want moving to Open, and that still needs a look.